The abstract serialize and load methods in the protocol node classes use opaque parameter names like barr, i, i1, i2, i3. Give them descriptive names so implementers can tell the stream, offset, available byte count and protocol version apart without guessing.

Today the abstract serialize(byte[] barr, int i) and the obsolete load(byte[] barr, int i1, int i2, int i3) say nothing about their arguments. Someone writing a subclass has to infer which int is the offset, which is the number of bytes available, and which is the protocol version. Only the names are the problem. I want aStream and aOffset for serialize, and aStream, aOffset, aAvailable and protocolVersion for load. Apart from protocolVersion, that follows the "a" prefix convention used elsewhere in these protocol classes. Signatures, types, attributes like Obsolete and Throws, and behaviour stay the same.

A rename in only one place would leave the family inconsistent. So I also update the matching CNodeExtend overrides, the serializeContent declarations, getStringValue's index, and the ISegmentFactory.newSegment parameters. C# callers using named arguments would break, so those call sites probably need a check. Since positions and types are untouched, the existing serialization tests should pass unchanged, and no new test is needed beyond a clean build.